Several ACK decoders return wrong or broken results. Get_Coor_ACK (0x0C) and a few sibling commands have header definitions whose fields are in the wrong order, so the decoded header row comes out wrong. Two headers also carry a wrong or malformed command code. The V2 parent-list decoder (0x1E) reads the parent count as decimal and reads it before the frame length is checked, so a count like 0x0A or a truncated frame throws instead of decoding or returning an error code. These decoders should give correct rows and clean error codes.

The header definition in `CMDDefine[0]` seems to follow "row count, name, flag, command code". The V2 entries such as QZ0x02V2 and QZ0x1C use that order, but QZ0x0C, QZ0x0E and QZ0x10 put the code second and the name last. For 0x0C I expect the header row to read "0C", "Get_Coor_ACK", "". I'm swapping those three into the same order and setting the flag field to 1. I probably need to check in DecodeCMD what that third field means before relying on it. Two code values are also wrong: QZ0x02V2 gives "18" for a 0x02 command, and QZ0x1C has a stray ")" after "1C". Both get corrected.

QZ0x1EV2 is the real bug. It computes `CMDLen = 7 + int.Parse(CMDString.Substring(32,2))` before the buffer length check. A short frame therefore throws from Substring when it should add 100 to Success. The count is also hex, so "0a" fails a plain decimal parse. I'll defer the parse and the `CMDDef` allocation until the length agrees with the buffer, and parse with `AllowHexSpecifier`. That is narrower than restructuring the try block. With ten parents the result should have 17 rows.

The tests should cover several things. The 0x0C header and ACK rows should decode, with status 03 mapped to its English text. A 0x1E frame with ten parent addresses should give 17 rows. The short "ccff0a1e…ffcc" frame should return 100. In the same area, I'm adding a 0x67 case that checks the data row picks up its length from the preceding row, and checking that the 0x8B V2 result holds no null rows. If either of those fails, DecodeCMD needs a closer look.